When a user runs the application with regional settings other than US English, purging or resetting rules writes the `AlteredTime` value in `RuleInfo` in that machine's local date format. The stored timestamp can then be misread, with day and month swapped, or rejected, depending on the locale. The timestamp should be written the same way on every machine, whatever the user's culture.

Three places build an `UPDATE [RuleInfo]` statement that clears `Purge`, sets `AlteredBy` and puts `DateTime.Now.ToString()` directly into the SQL text as `AlteredTime`. Two of them are per-table and one targets the `'Database'` row. A bare `ToString()` uses the current thread culture. On a German or British machine the literal comes out as something like `dd.MM.yyyy` or `dd/MM/yyyy`. The database then parses that string with its own rules, so a date like the 13th can fail and dates up to the 12th get their day and month silently swapped. The fix is to format with `CultureInfo.InvariantCulture` in all three places so every machine sends the same layout. I still need to check that `System.Globalization` is imported in this file.

The code already passes `@alteredBy` as a parameter, which suggests doing the same for the time. That would change how the value reaches the column, and I'd first have to confirm the column's type and how other code reads it back. So I keep this change to pinning the culture. A test should run these updates under a non-US culture on a day after the 12th and check that the stored `AlteredTime` matches the invariant format.